When the last carnival ran in December and the next one falls in January, the carnival scheduling wrongly treats January as earlier than December. The start month gets overwritten with December's. The next carnival date and its recorded start month should stay in January across the year boundary.

In the enable-date calculation on CitySelectionState, after computing nextChallangeStartDate, the code reads Global.ChallengeTriggerTime. If the next date's month is lower than the stored trigger's month, it sets previousMonth to the stored month. It compares months only, so January 2027 against December 2026 counts as "earlier" (1 < 12). The stored December month then wins, and the January date is treated as belonging to an older cycle. I'll require the years to match before the month comparison. That way only a genuinely earlier month in the same year keeps the old month. I'll leave the rest of the date arithmetic alone, since the year is what is missing.

The test sets the trigger to 17 December 2026 and the server time to 28 December 2026, then runs CalculateChallengeEnableDate. It checks that ChallengeTriggerTime starts with 1/7/2027 (January's first Thursday) and that challangeStartMonth is 1. Together these pin down both the date and the month across the year boundary.